Our undo wrappers record an add-row undo entry even when the underlying AddRow call fails. Undoing then tries to delete a row that was never added, which breaks the undo history. We want undo entries recorded only for adds that actually succeeded, across every wrapper.

The StandInitNonForestAssumptions wrapper calls GeneratedDataset.StandInitNonForestScenarioForm.AddRow, which fills StandInitNonForestAssumptionID by ref and returns a bool. It then pushes an AddRow UndoAction onto UndoBufferStack.Stack.CurrentBuffer no matter what that bool was. On failure the buffer holds an entry whose parameter 0 is an ID with no matching row. Undo probably deletes by that ID, so it would act on a row that doesn't exist.

The fix is to add the UndoAction only when retVal is true, and still return retVal unchanged. I'd rather skip the record than add a compensating no-op, because a failed add has nothing to reverse. The same pattern appears in the other wrappers, including RunDMScenario, DMForm, RunDistMultScenario and StandInitialization, so each one needs the same guard. A test should make AddRow fail and then check that the current buffer gained no item. It should also check that a successful add still records exactly one entry.